Each soil layer in a borehole or section definition records which soil type it belongs to, but different parts of the code reach that value under different names: Soil in the 3D geological model, SoilIndex in the cost reports, LayerIndex in the support drawing module, a in the rock-band routine. This makes the code hard to read and easy to get wrong when indexing into the sleeves or soil-property tables. Every consumer should read the layer's soil type under one clear, shared name, with no change to the 3D model, drawings, summaries or cost output.

In the 3D geological model class, three places read a borehole layer's soil type through Layers(j).Soil. The first compares it with each output layer's Soilindex to decide whether a top point joins an existing layerGEO3D or starts a new one. The second uses it to index boolarray, which marks which sleeves appear in any borehole, and again as the id that picks the coordinate list. The third uses it to look up _geoModel.Sleeves(...).Color for the Gr3D_Circle drawn for each layer. In all of these the value is the layer's index into the study case's soil-type or sleeve collection.

The same concept turns up elsewhere under other names: SoilIndex in the cost reports, LayerIndex in the support drawing module, a single letter a in the rock-band routine, and Soil again in the summary table builder. That spread has no behavioural cause. It is just naming drift, and it makes the call sites look like different fields when they all index the same sleeve or soil table. I want one descriptive name, SoilTypeIndex, on the layer type (or types), and every consumer moved over to it.

I could keep the old names as aliases that forward to the new one. That would make the change smaller, but it would leave the ambiguity in place, and a later reader would still wonder whether Soil and SoilIndex differ. A straight rename lets the compiler find every remaining use. In this file the change is purely mechanical: each read of .Soil on a borehole layer becomes .SoilTypeIndex. The loop bounds, the comparisons against Output(k).Soilindex, the boolarray sizing from _geoModel.Sleeves.Count and the Sleeves colour lookup all stay as they are. I'll leave Soilindex on layerGEO3D alone, since it belongs to a different type and the rename is only about the borehole layer field.

I still need to check a few things. Are the layer classes behind _boreholes, SPT, SectDef, ac and BoringSection one shared type, or several that each need the rename? Does anything serialise these fields by name, through reflection, property-name mapping or saved project files? If so, renaming the member could break loading existing files, and the stored key has to stay stable even if the code name changes. I also need to find any other readers of Soil, SoilIndex, LayerIndex or a on layers in files I haven't gone through yet. The compiler will flag these only if the old members are actually deleted, so I'll delete them rather than leave them in place.

Because the behaviour should not change, the useful test is a regression one. Load a project with several boreholes that share and differ in soil types, including rock layers. Then check that the 3D model builds the same number of layerGEO3D surfaces with the same top points and the same sleeve colours as before. Also check that the rock-band detection, summary bond elevation and cost-report rock quantities give identical numbers. Round-tripping a saved file through load and save would confirm that persistence is unaffected.